In AdminAddOrUpdateRole, the list of member tuples built from the incoming members is called members2. The name says nothing about its contents and reads like a leftover copy of members. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

AdminAddOrUpdateRole walks the dynamic members list. From each entry it builds a tuple of sid, path and description, each cast to string. The tuples go into a local list named members2, which is then passed to CreateParameterTable as the "members" parameter. The name members2 only says it is a second thing beside members. It hides the fact that this list holds the typed rows for the table parameter, so a reader has to trace where it is used to see why it exists. I'll rename it to memberRows to state its role.

This is purely a rename of a local variable. It is declared in one place, added to inside the foreach, and read once in the parameter dictionary, and all three spots need the new name. Nothing outside the method can see it, so no other code has to change. The casts, the "Y"/"N" flag mapping and the parameter keys stay as they are. A test only needs to confirm the build passes and that the same member tuples still reach CreateParameterTable.